In the word minigame editor, editing the phrase clears the word marks on screen, but the stored correct indices keep their old values. After OK, the stored marks can differ from what the author marked. On reopening, the editor then shows stale or wrong marks. What the author has marked when pressing OK should be exactly what is stored and what is shown when the editor opens again.

Right now parsePhrase sets the Phrase, destroys and rebuilds every word row, and clears their selection. It leaves wordGameData.CorrectIndices alone, so indices from the old split survive a phrase edit. The stored list and the visible marks then disagree. My fix is to clear CorrectIndices in parsePhrase. That creates a trap in Edit: setting phraseField.text fires parsePhrase, which would wipe the saved selection before Edit reads it back. So Edit has to copy CorrectIndices into a new list first, then mark the rows from that copy, then assign the copy back to the data. The alternative is to leave the data stale and filter it at OK, but that keeps two sources of truth.

I'll extend the existing editor test. It retypes the phrase "The fox runs home", clicks the fourth word row and presses OK. It should assert that game.CorrectIndices is exactly { 3 }. Then it reopens the editor and checks that only the fourth row is selected.